The score-bonus calculations for clear turn and remaining HP cast both the numerator and the divisor to float, and similar ratios elsewhere do the same. The redundant divisor casts should go so the code reads cleanly, while every computed rate stays exactly as it is today.

Both rate calculations already cast the numerator to float. The clear-turn rate casts the turn difference, and the HP rate casts clearHP. So the float cast on the divisor adds nothing: C# promotes an integral divisor to float when the other operand is float. The divisors are probably int, namely score_bonus_clear_turn minus MapSets, and MaxHP. I could drop the numerator casts instead, but that would turn these into integer division and quietly flatten the rates to 0 or 1. The numerator casts have to stay, and only the divisor casts go.

The comment's edge case, where score_bonus_clear_turn equals MapSets, still divides by zero. Because the division stays in float, it gives an infinity or NaN rather than throwing, the same as now. The same tidy-up is probably wanted for the HP gauges, skill fill amounts and aspect ratios in the other managers. A test should pin that scoreRate is unchanged, for example 600 of 1000 HP at rate 1.0 still gives 0.6, and the worked clear-turn example comes out at about 0.67.